The generated binding classes for the ManikinCapabilities schema use enum member names that do not match what the LiquidTechnologies runtime library expects. Examples are XmlElementType.Pseudo, COMPLEX and COLLECTION, ConversionType.Custom, HashedString and Integer32, and uppercase whitespace rules. Because of these names the classes probably do not compile against the runtime, or do not describe their elements correctly. The metadata attributes on the ResponseType_Choice class and its properties should use the runtime's naming, so that serialization and deserialization of this choice work the same way as for the other generated types.

ResponseType_Choice is a pseudo element. It holds either a DependentSettingsGroup or an inline ResponseType_Choice_Seq. Its class-level XmlObjectInfoAttribute gives its element type as XmlElementType.Pseudo and its conversion as ConversionType.Custom. The DependentSettingsGroup property is tagged COMPLEX and the ResponseType_Choice_Seq property is tagged COLLECTION. Those names come from a different vocabulary than the runtime's: Element, PseudoElement, type_none and so on. Sibling files such as ResponsesType and ManikinCapabilities already use Sequence and Element, so this file is one of the stragglers.

I will map the names by meaning, not just by spelling. Pseudo becomes PseudoElement and Custom becomes type_none. COMPLEX on a real child element becomes Element. COLLECTION on ResponseType_Choice_Seq becomes PseudoElement, not a collection kind, because the sequence class is itself declared as a pseudo element. This matters. If the property were marked as a collection or a plain element, the runtime would probably expect a wrapper tag, and Settings and ManikinSpecificSettings would no longer appear inline. I will not touch the property bodies or the choice logic; only the attribute arguments change.

The same renaming has to happen in SettingsType_Choice, SettingsType and ResponseType, and in the attribute primitives there: HashedString becomes type_string, Integer32 becomes type_i4, Boolean becomes type_boolean, and PRESERVE and COLLAPSE become Preserve and Collapse. Other generated files still need a check for leftover old names. A round-trip test should pin this down. It should load a Response with a DependentSettingsGroup and another with inline Settings and ManikinSpecificSettings, then check that the right choice member is set and that writing the object back out gives the same element layout, with no wrapper around the inline sequence.